In the slide point direction check, the local variable names for neighbouring positions, cells and marks do not match where they actually point. Variables named "Up" refer to positions one row lower or to cells beside the current one. A variable named "left down" is directly below the cell. A comment even warns readers that the names are wrong. This makes the left/right slide logic hard to follow and easy to break. The names should describe the real geometry, and the warning comment should no longer be needed. Behaviour must stay exactly the same.

The method builds several positions around cellPosition, using DataManager.instance.rowSize as the step. One of them is named mouseLeftDown, but it is simply (cellPosition.x, cellPosition.y - rowSize), the cell directly below. mouseLeft and mouseRight are one step sideways on the same row. mouseLeftUp and mouseRightUp use cellPosition.y - rowSize, so they are diagonally below, not above. The colliders cellRightUp, cellLeftUp, markRightUp and markLeftUp are all queried at mouseRight or mouseLeft, which are plain side neighbours. The comment "despite their names, the 'Up' positions below are one row lower" shows the names are known to be wrong.

Nothing is broken at runtime. The problem is readability, and with it the chance of a wrong edit. In the right branch the code checks for a cell below using a variable called "left down". That reads like a copy-paste mistake, even though the query is correct. Anyone changing the Right or Left decision has to work out every coordinate by hand first.

I rename each identifier to what it holds. The directly-below position becomes mouseDown. The diagonal positions become mouseLeftDown and mouseRightDown. The side colliders become cellLeft, cellRight, markLeft and markRight. I also delete the apologetic sentence from the comment above mouseLeft and mouseRight, because the names now speak for themselves. I am not restructuring the checks or pulling them into a helper. The Right-before-Left order and the early None return are intentional, as the nearby comments say. A pure rename keeps the change easy to review and sure not to alter behaviour.

The one real trap is that mouseLeftDown already exists and now takes a new meaning. If I rename the diagonal first, or miss a use, a call that used to test the cell directly below will test the lower-left diagonal instead. The compiler will not catch that. So I rename the old mouseLeftDown to mouseDown first. That covers both uses, the check for a cell below in the right branch and the mirrored one in the left branch. Only after that do I reuse mouseLeftDown for the diagonal. Then I confirm that the right branch's first checkPoint queries mouseRightDown and the left branch's queries mouseLeftDown. The Russian comments that still say "сверху" (above) and "правее верхней" (right of the upper one) stay as they are, so they still clash with the geometry. They probably deserve a later look, but changing their wording is beyond this rename.

These are method-local variables, so no other code depends on them. The same file should still get a quick search for any leftover use of the old names. The compiler will flag a missing identifier, but not a name that now points somewhere else.

A test should confirm the results are unchanged. I would lay out small grids of cells, marks, spawn points and slide points and check the direction for each one. Cases to cover: a cell with a lower-right diagonal cell, no right neighbour and a cell below should give Right. The mirror layout should give Left. A layout valid on both sides should still give Right. A static mark on the right, with ignoreStatic false, should count as an open side, and with ignoreStatic true it should not. A spawn point beside the cell should block that side. Removing the cell directly below should give None. That last case is the one that proves mouseDown still points straight down and not diagonally.